In the ninja-hunt puzzle check, the flag that decides whether every ninja has been found is named `test`, which hides its purpose. It should be renamed to say what it means, so the completion logic is easy to read and safe to maintain. Behaviour must not change.

The functor registered with HOFunctorMgr runs after 0.75f. It walks the child controls of Controls[Name] and looks at those whose name starts with "Ninja". Every visible one adds to ninjasCount and sets a boolean to false. After the loop, AddSmallNote refreshes the "Ninjas_C" note with the count. If the boolean is still true, the code strikes out the "Ninjas" notes and calls PuzzleComplete. The logic is sound, but calling the boolean `test` tells a reader nothing: it really means "no ninja is still visible".

I'm renaming it to allFound and keeping it as a separate flag. I could instead compare ninjasCount to zero, which would say the same thing, but that changes more than a pure rename should. The variable is local to the lambda, so no other code needs updating. A test should pin down the unchanged behaviour: with no visible Ninja controls, PuzzleComplete fires and the notes get struck out. With any visible Ninja control, neither happens and the count is right.